On Mono, saving the update-checker's settings corrupts values that were never assigned in the session. The last version check reads back as 0001-01-01, and a skipped version may be lost. The wanted outcome is that every setting survives a save intact, so update checks keep their real timestamps and skip choices.

The update checker saves settings in two places. After a version check it sets LastVersionCheck to DateTime.Now and calls settings.Save(). When the user picks "skip this version", it sets Settings.Default.LastCheckedVersion and calls Settings.Default.Save(). Mono's settings provider writes any property that was never assigned as an empty value, so each save wipes the properties it did not touch. After reload they come back as the type's empty value; a DateTime becomes 0001-01-01.

My fix is a private static SaveSettings helper that walks Settings.Default.Properties, assigns each value to itself to mark it as set, and then saves. Both save sites call this helper instead of saving directly. There is also a Settings partial that does the same self-assignment in SettingsSaving. That may make my helper redundant, but keeping it here costs little. I still need to check whether the `settings` variable in the check path is the same instance as Settings.Default. A test should save after changing only one setting, reload, and confirm the others keep their values.